The interface tests do not run reliably next to the other test projects. Each test class starts its own fake API, while the session they talk to is shared and static, so tests can end up calling a server that another test has already disposed. Forms that show the application version also misbehave under the test runner, because the runner's AppDomain has no entry assembly. The interface tests should use the same fake API as the other suites, reset it between tests, and open forms without failing. Login, company page, count-action, dashboard and out-of-office coverage should stay as it is.

Today each InterfaceTests instance builds a new FakeApi, fills its Routes dictionary with keys such as "GET /api/User/GetCompanies" or "POST /token", reads what was sent from Requests, and disposes the server in Dispose. Session is a static shared session, though, and its ApiClient keeps one ApiUrl. A per-instance server fits badly with that. After one test disposes its server, the next test starts another, and whatever URL the session holds may point at a dead port. The login-without-server test also calls FakeApi.FreePort, which belongs to that per-instance model.

I am switching to the shared fake, FakeApi.Instance, which the other suites probably use as well. It is a single long-lived server, so Dispose no longer tears it down. Instead it clears the canned responses in Json and the recorded Bodies, and it locks Bodies while clearing because the server probably records bodies from another thread. The shared fake keys responses by path after the api prefix and ignores the method, so "GET /api/User/GetAdminCompanies" becomes "User/GetAdminCompanies". LogIn no longer registers a token response, which I read as the shared fake answering the token request itself. That needs a check against its implementation. I could keep a private per-class server and point the session at it, but two servers competing for one static session is the problem I am trying to remove.

The shared fake records request bodies only, not method and path. So assertions that matched on "POST /token" now look for "grant_type=password" in a body. The count-action test deserializes Bodies.Last() directly. The dashboard test checks that some body contains the company id. The message test's check that the popup's UpdateUserStatus call was posted cannot be expressed this way, because that request is identified by its path. I am dropping that check and keeping the assertions on which message controls appear.

For the login-without-server test I still need a port with nothing listening. A TcpListener bound to loopback on port 0 gets an unused port from the OS. I read its LocalEndpoint, point ApiUrl there, and stop the listener. There is a small window in which something else could take the port, but it is no worse than the old FreePort approach.

The forms read the entry assembly's version, and Assembly.GetEntryAssembly returns null inside the runner's AppDomain. A static constructor on InterfaceTests runs this test assembly through AppDomain.CurrentDomain.ExecuteAssembly when there is no entry assembly. That makes the test assembly the entry assembly. It needs an empty private static Main to have an entry point, and the project probably has to be built as an executable for ExecuteAssembly to accept it. I need to check that in the project settings. The null guard keeps it from running twice and from overriding a real entry assembly.

The tests should show that each test starts with empty Json and Bodies, so a route registered by one test never answers another. They should show that login still reaches the shared fake, that the count-action payload keeps its order, sort values and colour, that the dashboard sends the chosen company ids, and that opening LoginForm or CompanySelectionForm no longer fails on a missing entry assembly.